The daily sheet-number counter check for POS sales looks only at branch and date. Once any terminal in a branch has created today's counter row, every other terminal in that branch is told its row already exists, so those terminals never get a row of their own. The check should be per terminal, so each register in a branch keeps its own daily counter.

Right now `Exists`, which takes a `pos_sheetnoParam`, counts `pos_sheetno` rows matching `softid`, `branch_no` and `oper_date`. It takes `oper_date` from `DateTimeEx.GetNowDate` and ignores the model's date, and the comment says so. `jh_no` is not in the filter. Callers probably use this to decide whether to insert today's counter row before allocating sheet numbers. Because the terminal is missing from the filter, the second terminal in a branch sees the first terminal's row and skips creating its own. Its numbering then either fails or shares a row it shouldn't. The fix is to add `jh_no=@jh_no` to the WHERE clause and bind `model.jh_no`. I'll declare it as VarChar with length 2, which I need to check against the column definition. I'll also correct the comment so it says the check is per terminal. The current-date behaviour stays as it is.

I still need to check the related insert, update and get methods on this table. If they filter on the branch and date without the terminal, they would disagree with the new check. Callers must also set `jh_no` on the model, otherwise the new filter will match nothing. A test should create a row for terminal A in a branch for today. It should then check that `Exists` returns true for A and false for terminal B in the same branch and date.